Model classes in the NSX policy bindings hash their list properties by reference. Two objects that Equals treats as equal can therefore return different hash codes, which breaks hash-based collections and deduplication. List properties such as Refs should hash consistently with Equals.

At present GetHashCode folds this.Refs.GetHashCode() into the running value. That is the List's default reference hash, and the existing comment already admits it. Equals compares lists by content. According to the new comment it uses SequenceEqual, though I still want to confirm that in each class. The result is that two instances with separately built but identical Refs lists count as equal and still produce different hashes, which violates the GetHashCode contract. The same pattern appears in many sibling models: Results, Actions, IpAddresses, Hdrs, Injections and others. They all need the same fix.

Inside the existing unchecked block I'll iterate the list and mix each element's hash in with the same *59 step. A null element contributes 0. Because SequenceEqual is order-sensitive, an ordered fold fits it. A null list still skips the step, as before. One side effect is that an empty list now contributes nothing, so it hashes the same as a null list. That is allowed, because equal hashes don't imply equality. Element types need content-based hashes of their own for this to help, and I still need to check that. Tests should build two objects with distinct but equal Refs lists and assert that their hashes match, including when the lists contain null entries.